The map loader does not read sector highways or zones. The galaxy map and anything that relies on highway connections, boundaries or zone positions is therefore incomplete. This applies to the base game and to installed extensions such as DLCs. Sector highways and zones should be loaded from the base macro files. Data from each extension's universe map folder should be merged in. Loading should count as failed only when the base files produce no highways or no zones, so that an extension without such files does not break startup.

The module already has a keyed collection, mSechighways, that is meant to hold sector highways, and a parse_Zones routine that takes a parsed collection and a running count. Neither is fed from the game files. I plan two private loaders. Each takes the first macro file matching its pattern ("superhighway*" or "zone*") through main.data_GetMacroFiles and parses it with an xml_rules("macro"). Both skip "properties.controls". Highways collect "connections" and boundary nodes. Zones collect "connections" and connection offsets.

For highways I add every parsed node to mSechighways keyed by its name. I then let ext.Extensions_Add_Data merge the "sechighways" files under "maps\xu_ep2_universe", keyed on "name". The meaning of its numeric argument still needs a look to confirm it matches the other loaders. Zones need more care. parse_Zones handles them, not a plain collection add, so I loop over ext.Extensions myself. For each extension I fetch its "zones" files with Extension_Get_Files and guard against a Nothing result.

The main edge case is what counts as failure. Only the base parse decides it: zero nodes returns False. The per-extension count is reset and deliberately ignored, because an extension may ship no zones at all. I still need to find where these loaders are called and how a False result is handled.

Tests should pin down three things. An empty base file must yield False. Extension highways and zones must appear alongside the base ones. An extension that has no zone files must still let the load succeed. A test should also check that highway lookup by name works.